The alert configuration UI no longer builds against the current alerting library. The job type and storage object enumerations there now use different member names, and the server instance model still refers to the old job type names throughout. Because of this, the instance alert dialog cannot be opened at all. The model should compile against the library's current names and keep its existing behaviour. Every setting it shows is still read from the general configuration entry, and every edit is still applied to all job types. It should then be possible to launch and try the instance dialog against a real connection.

ServerInstanceConfigurationModel keeps a dictionary of JobAlertConfiguration entries keyed by JobType. Every getter reads from the general-purpose entry: EmailAddress, EmailAlerts, JobFailures, LongRunningJobAlerting, LongRunningJobTimeoutValue, SaveAlerts and TimeBetweenAlerts. GetAlertConfigurationForTestEmail returns that same entry. Updates go through ApplyToAll, so all entries stay alike. When the model loads, it loops over the three job types and makes sure each one is present. A missing type inherits from the last fetched entry, and its original is built with no inheritance.

The problem is naming only. The code refers to JobType.BACKUP_JOB_CONFIG, GENERAL_JOB_CONFIG and VALIDATION_JOB_CONFIG, and the library's JobType members are now PERFORMANCE, CONFIG and ALERT. The same kind of rename has happened to OptimalArrayObject: STORAGEARRAY becomes STORAGE_ARRAY, VOLUMEGROUP becomes VOLUME_GROUP, and so on. None of those old names resolve any more. I'll switch every reference to the new members. CONFIG takes the place of the general entry in all the getters, in the test-email lookup and in the doc comment. The presence loop walks PERFORMANCE, CONFIG and ALERT.

I could instead add local aliases, or cast integer values, so the old names keep working. That would hide the mismatch and tie the UI to numeric values it has no reason to know about. A straight rename keeps the model in line with the library, and the compiler catches any reference I miss. I'll also check that CONFIG really means what GENERAL_JOB_CONFIG meant, since the getters depend on it. The other pairings probably map in order, but I'll confirm that too.

The one edge case is the database result that lacks one or more job types. The getters index the dictionary directly with CONFIG, so the presence loop must still include CONFIG, or a fresh instance would throw on first read. Keeping all three new members in that loop preserves the guarantee. Several other files need changes alongside this one:
- the storage-object model and the storage-object checkboxes in the dialog need the new OptimalArrayObject names;
- the dialog designer should use its own mainContentPanel directly instead of the GaldaLorDialog cast;
- a couple of stale usings should go.

Program.Main should take arguments and open either the database dialog or the instance dialog on a real model, so the result can actually be exercised.

A test should build the model from stored rows that omit some job types. It should assert that all three keys end up present, that each getter returns the CONFIG entry's values, and that GetAlertConfigurationForTestEmail returns that entry. After an update, it should check that PERFORMANCE, CONFIG and ALERT all hold the new value.